Nearly every member of CustomMessageBox carries a NoInlining attribute on every getter, setter, constructor, static Show/ShowDialog helper, click handler and image lookup, and the same pattern appears across sibling components such as StatusBarControl, CustomMessage and UserSignature. None of these members needs it. It clutters the code, hides the real logic behind attribute noise and stops the JIT from inlining trivial dependency-property accessors and one-line forwarding methods. The members should read as ordinary C# with their behaviour unchanged, and the now-unused CompilerServices import should go.

At present nearly every member of CustomMessageBox is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor and the MessageBoxResult property with its private setter. It also covers the dependency-property wrappers Title, LanguageID, DefaultResult, Message, Caption, MessageBoxButton and MessageBoxImage, the static Show and the ShowDialog overloads, ShowDialogAlwaysOnTop, ShowDialogWithTitle, GetSystemImage, and the ok_Click and cancel_Click handlers. The bodies are trivial. Getters return GetValue or _result, setters call SetValue, and the static helpers forward straight to MessageBoxEx.Show. Nothing in them depends on having a distinct stack frame, so the attribute only costs readability and prevents the JIT from inlining tiny accessors.

The cause is a blanket policy of applying the attribute everywhere, not a need specific to any one method. I see the same pattern in StatusBarControl, in the CustomMessage service (including its static constructor), and in UserSignature. That last one uses the longer MethodImplAttribute spelling, but it is the same thing. I want to remove it consistently across these files so the codebase doesn't keep a half-applied convention.

The minimal approach is to delete each attribute and then the using System.Runtime.CompilerServices directive, because nothing else in the file uses that namespace. I considered keeping the attribute on the handful of methods where stack identity could matter, such as anything that calls Assembly.GetCallingAssembly or inspects StackTrace. Nothing in this file does that. Show reads ConfigurationManager.AppSettings and picks either MessageBoxEx.Show or MessageBox.Show, and the dialogs just forward. So there is no reason to single anything out here. I still need to grep the rest of the project for GetCallingAssembly or StackFrame use before removing the attribute from other files, since those are the cases where inlining could change behaviour.

WPF-specific edge cases are worth a thought. Dependency-property CLR wrappers are bypassed by the XAML parser and bindings, which call GetValue and SetValue directly, so inlining the wrappers changes nothing there. The event handlers ok_Click and cancel_Click are wired from XAML by name through delegates created in the compiler-generated code-behind. The attributes don't affect that, and the handlers keep their names and signatures. The static constructor in CustomMessage registers an attached property, and removing NoInlining from a static constructor has no semantic effect. Unusual tab-indented lines in the file, such as the Window-owner ShowDialog overload, keep their existing indentation apart from losing the attribute line.

Other files beyond these also change in the same way, and each needs its CompilerServices using dropped only if no other member of that namespace remains. Some files might also use CallerMemberName or similar, and in those the import must stay. Otherwise the compiler would catch a missing reference, but an unused leftover import would just be noise.

For tests, behaviour should be identical. A test should pin down that CustomMessageBox properties round-trip values through their dependency properties, and that the ShowDialog overloads still pass message, caption, button, icon, languageID and title through to MessageBoxEx.Show. It should check that ok_Click and cancel_Click set MessageBoxResult to OK and Cancel respectively. It should also confirm that Show branches only when AllowAlwaysOnTop equals "1". A Release build run of the existing suite is the relevant check, since inlining only occurs with optimizations on.